Several UI test classes each carry their own private copy of the same small helpers: resolving a file name in the program's DSRTree\Config folder, and reading a designer control out of a form's private field by name. The copies differ slightly. One joins App.Dir with "DSRTree" and "Config", others ask GUIPublic.GetRootPath. One returns object, another is generic. I want a single shared way to do each, used by every test class, so that the tests agree on where config files live and new tests don't add yet another copy.

In the SMS alarm tests a private static Config(name) combines GUIPublic.GetRootPath(DSRPathType.Config) with the name. The tests use it to delete the SMS settings, the SMS format file and NetMobileList.xml in cleanup, to write a settings file naming the modem's pty, and to read the saved SmsTermSettings back. The mail tests have a FmtFile property built the same way. The user and options tests build the path from App.Dir instead, and they also have an untyped Field helper. Another class has a generic Field<T>. Each copy was written for local convenience, and nothing keeps them in step.

The shared App test helper class is the natural home, since every test already goes through App.Ensure, App.Click and App.Wait. I'll give it Config(name), based on GetRootPath(DSRPathType.Config) because that is what the program itself resolves, and a generic Field<T>, so callers stop casting. Then I delete the local copies and point every call site at App.Config and App.Field. In the SMS file that only changes the three places that touch config files. The Find<T> helper stays local because it searches Controls rather than reading fields. Classes whose only use of reflection was the old Field can drop their System.Reflection using. I'll also move a helper that writes the recorder list into App while I'm there.

The one change in behaviour to watch is in the user tests, which move from App.Dir to GetRootPath. The two should resolve to the same folder, but I need to check that. No new test is needed. The existing SMS, mail and user tests must still pass, which shows the shared helpers point at the same files as before.